Saving tool-support packages writes each file as Support_<number>.tspk using the number of the first tool support, while deletion builds the name from the package info's support number. When the two differ, stale files stay behind or the wrong file is targeted. Also, building the location reference list picks the wrong locations: it skips the ones carrying the reference-name prefix and tries to parse the others. Both should behave consistently and correctly.

Right now the save path builds the file name from tsp.ToolSupports[0].SupportNumber, and a comment says the package needs at least one tool support. The comment also says the name must match the one built for deletion, which uses InfoPackage.SupportNumber. So a package whose first tool support carries a different number gets written under one name and deleted under another. A package with no tool supports would probably fail on the index. I'll switch to tsp.InfoPackage.SupportNumber and drop the sentence about needing a tool support, since that requirement goes away. I'm not adding a separate fallback, because the point is to use one source for the name in both places.

In the reference list loop, the condition is negated. The body cuts off the prefix length and parses the rest as an integer, so it only makes sense for references that contain MachineHelper.GetReferenceNamePrefix(). Removing the negation makes the parse run on prefixed references only. Tests should check that the saved file name matches the deletion name when the two numbers differ, and that a prefixed "007" reference ends up in the list as "7".